In the "開始" panel, the "開始する" button sits below every radio button and the checkbox. When the panel is shown inside the command tab, only its top rows are visible, so users cannot see or reach the start button. It needs to be visible there.

Right now the constructor builds the panel strictly top to bottom. It adds the three radios ("選択した要素", "カレントビュー", "図面全体"), then the "機器番号のない部材も保存する" checkbox, and last the start button, through AddRow with only the control passed. In the command tab the panel is clipped to its top rows, so the button, being last, falls outside the visible area. Making the panel taller or adding scrolling would mean touching the tab host. It is simpler to place the button beside the first radio row. I can create the button right after selectRadioButton and use the AddRow overload that takes an offset (104) and a flag meant to keep it on the same row. I still need to check in the base class that the offset is a horizontal position and that the flag really means "same row".

The radios and checkbox keep their order, and the CheckedChanged wiring and AcquireParameters stay as they are. The button's click handler should be unaffected because it presumably uses the startButton field, not the control's position. A short comment will explain why the button is placed out of order. To test, open the command tab and confirm the button sits to the right of "選択した要素" without overlapping its label. The remaining rows should not get an extra gap where the button used to be.